The pending changes view has no way to move checked-in changes into a component's current outgoing change set, and no way to replace a workspace's flow target with the workspace's contents. Users need both actions from the context menu, with proper menu labels and a confirmation before replacing.

The strongly typed resource class exposes one static string property per resource key, each returning ResourceManager.GetString for that key under resourceCulture. The new handlers, RelocateHandler and ReplaceWorkspaceHandler, need localized text. Their ActionTitle properties read FilesystemUIResources.Relocate_Menu and FilesystemUIResources.ReplaceWorkspace_Menu. The replace action also needs the text of its confirmation question. So I add three accessors, Relocate_Menu, ReplaceWorkspace_Menu and ReplaceWorkspaceQuestion, following the existing pattern exactly, rather than hard-coding English strings in the handlers.

The matching entries still have to be added to the .resx file under the same keys. Otherwise GetString returns null and the menu shows blank. The wording of ReplaceWorkspaceQuestion probably needs a placeholder if the handler formats in workspace names, so I should check how it is used. A quick check should confirm that each key resolves to a non-null string under the default culture.